A profile saves each device by its display name and rebuilds it from that name on load. Today AT_WMBUS_08_2 and AMX_03 devices do not come back as the same model after a save and reload. Both should round-trip so saved profiles restore the right device type.

The NazwaUrządzenia getter switches on TypUrządzenia and returns a name only for some models. Per its comment, everything else, AT_WMBUS_08_2 included, gets "-", which the string factory cannot turn back into a model. The gas meter has the opposite problem. Its name is probably "Gazomierz AMX03", but the factory switch has no case for that string and falls through to default, which returns null. So one model lacks an outgoing name and the other lacks an incoming case.

I'll give AT_WMBUS_08_2 its own name, "AT-WMBUS-08-2", rather than reusing "AT-WMBUS-08", because the factory would then rebuild it as the wrong class. I'll also make sure the factory maps that string back to AT_WMBUS_08_2. I'll add a "Gazomierz AMX03" case that returns a new AMX_03, and I need to confirm the getter really produces exactly that string. The comment should then list only AT_WMBUS_17_2. A test should create each type, read its name, rebuild from it and check the class matches. It should cover AMX_03 and AT_WMBUS_08_2, plus AT_WMBUS_04 as a case that already works.